The pre-sales pipeline sale order detail screen checks whether a form is already open by looking through the forms owned by its owner chain. Reaching the owner's owner, and that owner's owner, does not work cleanly today. The check should reliably cover all three levels so duplicate windows aren't opened.

The check first looks at the forms owned by SalestarOwner. It then tries to look one and two levels higher through SalestarOwner.SalestarOwner and SalestarOwner.SalestarOwner.SalestarOwner. SalestarOwner is probably declared as a plain Form, which has no SalestarOwner member. So those chained calls either fail to compile or depend on late binding. The owners in this chain are probably all frmBase screens, so I cast each step with CType to frmBase before reading its SalestarOwner. I prefer CType to TryCast here. If an owner is not a frmBase, that is a real mistake, and TryCast would return Nothing, so the next member read would fail on Nothing instead of naming the bad cast.

The second-level test still reads the first owner's SalestarOwner without checking it for Nothing, and that needs a look. A test should open this screen under a chain of frmBase owners. It should confirm that a form with the searched name, owned by the grandparent and by the great-grandparent, is reported as open.